UriCommand's job-name check is written around the regex source generator. It needs to build and behave the same in a build where that generator may not run, probably the non-Windows server build that now shares this code. The accepted file names must not change.

Today UriCommand checks the decoded name through SafeName(), a `[GeneratedRegex]` partial method. That only compiles where the regex source generator runs. ClaimedFile has the same setup and is moving the same way, next to a Windows-only identity lookup that now gets an OperatingSystem.IsWindows guard. My guess is these files are being pulled into a cross-platform build where the generator is not reliably in play, though I still need to check exactly which project setup triggers it. The simplest fix is a private static readonly Regex built from the identical pattern and the same CultureInvariant option. I'm not adding Compiled, because nothing calls this often enough to need it. The class can stay partial without harm.

Behaviour must not change. Names start with a letter or digit, then allow up to 150 characters from the listed set, including spaces, and must end in .cprint. A null name or a failed match still returns null. A test should pin this down: accept a name with spaces and parentheses, and reject one without the suffix, one with a leading dot, and one whose middle run goes past 150 characters.